The mouse wheel scrolls the smooth-scroll panel unevenly when the pointer is over its content: one notch can move it more than one step, because the event reaches several hooked controls and the panel, and each scrolls it. Each notch should scroll exactly once, wherever the pointer is: over a nested child, over bare content, or over the panel's own margin.

Right now every hooked control handles MouseWheel by calling ScrollByWheel and then setting Handled on the HandledMouseEventArgs. The code assumes this stops the event from bubbling to hooked parents and to the panel. But the panel's OnMouseWheel also scrolls unconditionally. So the same notch probably gets applied again as it travels up from the control under the pointer. Relying on Handled is fragile: whether the message still reaches the parents depends on how each control processes it.

I'll stop depending on Handled and decide by position instead. A hooked control forwards only if GetChildAtPoint, skipping invisible children, finds no child at args.Location, so only the innermost control under the pointer scrolls. OnMouseWheel on the panel scrolls only when the point is not over content, since in that case a child has already forwarded. I no longer set Handled, so the control's normal handling is left alone. Tests should check a single scroll step per notch in three places: over a deeply nested child, over the content's empty area, and over the panel outside the content. Hidden children must not block forwarding.